The progress list and the score breakdown each look up a question type's display name in Comon.ProblemTypeS separately, and each falls back to the numeric id when the type is missing. Both screens should share one name lookup so they always show the same label for a type.

In ProgressFrm a private static helper looks up the type in Comon.ProblemTypeS by Id and returns its Name, or the id as a string when there is no match. The score-building code repeats the same Find and the same null fallback inline when it creates a DeFenInfo's ProblemName. Two copies of one rule can drift apart. I'll rename the helper to TypeName, make it internal static so other classes in the assembly can call it, and document the fallback. The score code then calls ProgressFrm.TypeName(tim.ProblemTypeId) in place of its inline lookup.

Hosting the helper on a form class isn't ideal. Moving it to Comon would probably fit better, but keeping it where it is keeps the change small. Behaviour should stay identical. A test should check that a known id returns its Name and that an unknown id returns the id as a string, both in the progress list and in the score list.